The Daldefen operator add view and edit view interfaces each repeat the same long set of field members: scope types and identities, employees, name, login, domain, password and confirmation, email, phone, description, authentication mode, and so on. Any change to one copy risks drifting from the other. These shared members should be declared in one place, and the add and edit screens should keep their current behaviour.

The add view interface declares FillScopeTypes, FillScopeIdentities, FillEmployees, EmployeeId, EmailNotifications, OperatorName, Login, DomainName and DomainSsl (both with setters), Password, PasswordConfirmation, Email, Phone, Description, Scope, ScopeIdentity, ClearLueScopeIdentity, CustomizeViewToCurrentAuthenticationMode and AuthenticationMode. IDaldefenOperatorEditView declares the same members plus SetControlScopeEnabled, even though it already extends IDaldefenOperatorFields. So the shared contract belongs in that fields interface rather than in a new base type. I need to confirm that IDaldefenOperatorFields declares every one of these members with the same signatures, including the setters, and that the add view inherits it too. If the add view does not, I have to add that inheritance. Only the screen-specific members stay in each view: the FillControls variants, FillName, FillAdditionalParameters, FillActiveDirectoryUser, SetRacsAuthenticationMode, the row-level-security show/hide pair, the On* handlers and the Label* setters.

After that, the System.Collections.Generic, Domain.Core.Entities and Security.Enumerations usings are no longer referenced and can go. Presenters that read these members through either view should still compile. Forms that implement members explicitly, qualified with the view interface name, will break and need requalifying. The test is a clean build, plus checking that the add and edit presenters still fill and read every field as before.